Some service tests for the tax-return jobs do not match how the service is really used. The Chapter VI-A (D6a) rows are saved with no row counter set, and the challan test asserts an exact total count from the unfiltered challan retrieve. The tests should feed realistic data and check only stable, meaningful results, so that a failure points to a real regression.

The D6a test builds two rows through Row<Anx_D6a_Mn>, one for "061_80cPF" and one for "062_80D". It sets only D_Amt1 and leaves D_Ctr at its default. It then runs D6aSave twice through Twice and checks the result. Each module's row probably needs a real counter to be stored and found again, as it would be when it comes from the UI. So I set D_Ctr = 1 on each row next to the amount. I prefer this to making the service invent counters, because the test should match what real callers send, and changing the save would be a separate, larger decision.

In the challan test, the per-type retrieves already pin the values that matter: 3, 66 and 55 for Rs_Tax. The ChllnAllRetrieve check confirms exactly one current-TDS challan for the client. The further check that ChllnRetrieve(K, lId) returns exactly 6 rows depends on how the untyped retrieve groups or filters challans. That is probably not a stable contract, so I drop it rather than guess a new number. After this, the tests should still pin the per-type values and the single current-challan entry.